The game summary graph no longer compiles because its calls into the logic nodes use the wrong argument modifiers. The localized-string lookups pass their two results by `ref` where the node hands them back as `out`. The number-ticker Initiate, Stop and Resume calls pass the elapsed-time values as `out` where the ticker expects `ref`. Other graphs that use the same nodes have the same mismatch. The build is blocked until this is fixed. The summary screen needs to show its localized high-score messages and animate the score, multiplier and high-score counters again, with no change in behaviour.

The summary graph drives two kinds of nodes. The first is `uScriptAct_NGUI_Get_LocalizedString` (instances 442 and 445). Its `In` method takes a message key, `FinalMessages` or `NewDialogID`. It currently receives `LocalizedString` and `ChosenDialog` by `ref`, and afterwards the graph casts `LocalizedString` into `local_HSTxt_System_String` or `local_NewHSTxt_System_String`. The second is the `NumberTicker` node (instances 493, 504 and 515), bound to `ScoreLabel`, `MultiLabel` and `HighScoreNumLabel`. Its relays call `Initiate`, `Stop` and `Resume` with `ElapsedTimeBeforeDelta` and `ElapsedTime` passed as `out`.

The compile failure comes from the call sites not agreeing with how the node methods declare those parameters. The localized-string node almost certainly treats its two results as pure outputs, so it should be called with `out`. The ticker probably reads the accumulated elapsed time as well as writing it. That matters for `Resume`, which only makes sense if it can continue from the time already counted, so those arguments should go by `ref`. C# needs the modifier at the call to match the declaration exactly, so every one of these calls fails.

I will fix the call sites rather than the node signatures. The nodes are shared by other graphs: the coin and blueprint ticker graph calls the same `NumberTicker` methods, and `VoxelManagement` calls `VoxelSpriteList.Initiate`. Changing a declaration would ripple into every caller and would also change what the nodes mean. Those other graphs need the same modifier fixes. Ticker 41 there moves to `ref`, and the voxel sprite list's string-array argument moves to `ref` too. There may be more callers, and they still need a search across the project.

There are two edge cases. First, passing by `ref` needs the variables to be definitely assigned before the call. `ElapsedTimeBeforeDelta` and `ElapsedTime` look like graph fields, so they start at default values and keep their contents between relays. That is what lets `Stop` and `Resume` carry progress forward. I still need to check that nothing relies on them being reset by the call. Second, with `out` the callee cannot read what comes in. The `System.Array.Resize` of `ChosenDialog` just before each localized-string call therefore has no effect on what the node does, because the node must assign a fresh array. That is harmless. I will leave it in place rather than restructure the generated relay code.

Once these calls change, nothing else in these relays needs to. The lines that copy `ScoreLabel`, `MultiLabel` or `HighScoreNumLabel` into `Target` and track their `_previous` values stay as they are. So do the `(string)LocalizedString` casts after the lookups. Only the modifiers change, so the values flowing through are the same except where the callee now owns the assignment.

For verification, the first check is that the whole project compiles. A play-mode test should then cover the summary screen. Each localized lookup should put a non-empty string into its local. Each ticker should count from `FromValue` to `ToValue` on its label. A stop followed by a resume should continue from the elapsed time already reached rather than restarting, which is the behaviour that `ref` passing preserves. The coin and blueprint counters and the voxel sprite list deserve the same quick check.